On the hotel ticket screen, when the ticket is opened from the path that splits Value into fields, the QR code does not hold the booking code. It encodes whatever placeholder text the layout gives TvKodeBook. The QR should always carry the real booking code so the ticket can be checked.

The screen fills its views from two sources. On the path that splits Value by '|', details[1] is the booking code, and it goes only into TvKodeBook1. TvKodeBook is never assigned there. Later, QrCode(TvKodeBook.Text) runs on every path, so on this one it encodes the layout's default text instead of the booking code. The existing comment already says this. My fix is to also assign details[1] to TvKodeBook on that path. I could instead change the QrCode call to read TvKodeBook1, but the other path probably fills TvKodeBook and maybe not TvKodeBook1, so switching the source would likely just move the bug.

I should still check that the other path really sets TvKodeBook. Then the comment can say the QR encodes the booking code on both paths. A test should open the ticket through the split-Value path and check that both TvKodeBook and the QR content equal details[1].